The look-up tests in EventJobs2Tests carry private copies of two helpers, the message-pumping loop and the routine that opens a workbook and connects its company with the picker answered. EventJobsTests already has the same two routines. Having two copies means a fix to how a test workbook gets connected, or how long the UI is pumped, has to be made twice, and the two can quietly drift apart so the two suites set up differently. The second test class should use the first class's helpers. There should be one definition of each, with the tests behaving as they do now.

Today EventJobs2Tests declares its own Private Shared Pump, which calls Application.DoEvents and sleeps 50 ms once per tick and then does a final DoEvents. It also declares Private Shared OpenConnected. That routine opens the workbook through EngineHost.Open. Inside a PickRow and a DialogAnswers("OK") scope it runs ExcelInitialise200, asserts that LoadStructure succeeds with loadStructureIfNeeedBe, and asserts that connectToAccountsIfNeedBe succeeds for the first multi-company code. EventJobsTests has Pump and OpenConnected under the same names, with the same summary comment on OpenConnected. From the part of each body I can see, they do the same thing. The class already reaches into EventJobsTests for Book and AddCustomer, so it already depends on that class. Only these two helpers were copied.

The copies exist because the EventJobsTests versions are Private Shared, so the second class can't call them. I could keep duplicating them, or move both into a separate helper module. A new shared module would mean moving them out of EventJobsTests as well and touching every call site there. The smallest change that leaves one definition is to widen the two EventJobsTests members from Private to Friend. Everything here is in the same test assembly, so Friend is enough. Public would expose them further than needed. This matches how Book and AddCustomer are already reached, through the EventJobsTests prefix.

In EventJobs2Tests every OpenConnected call becomes EventJobsTests.OpenConnected. The calls are in the price book, analysis code, project, manufacturing, bin and batch, double-click bin/batch, delivery address, emailed reference and not-printed reference tests. Every Pump call becomes EventJobsTests.Pump, with the same tick counts of 40, 30 and 5. After that the local Pump and OpenConnected can go. The private helpers further down, such as Add and AddBinAndBatches, stay in this class because only this class uses them. I should check that no call anywhere in the file still uses the unqualified name. With the local copies gone, a missed call simply won't compile, so the compiler will flag it.

One thing still needs a check before I rely on the shared version. The remainder of the EventJobsTests OpenConnected body should match the copy I'm deleting. In particular it should also answer the company picker with PickRow and DialogAnswers("OK") and assert connectToAccountsIfNeedBe with the same arguments. If it has drifted, the second suite's behaviour changes silently, which is exactly the drift this work is meant to stop. Pump's loop and final DoEvents look the same in both from what I can see. Also, PickRow and DialogAnswers are constructed inside OpenConnected. They must be types both classes can reach, and they probably are, since the second class already uses them directly.

There is no new behaviour, so no new test is called for. The existing tests are the check. Every lookup and double-click test in EventJobs2Tests should still open and connect its workbook and pump for the same number of ticks. The assertions should still hold, for example the titles and rows of PickRow, the delivery address title, the e-mail title and the dialog messages. The EventJobsTests suite must also still pass, since only the access level of its helpers changes.

I'll build the test project, run both test classes, and confirm that none of the lookup, print or double-click tests changes outcome.